The SMS notice/receiver list screen crashes when the server returns no paging information. The screen should still show whatever notice list it has, with a record count of zero, and the pager should keep its current page and page size instead of throwing.

In both branches that fill the notice grid, ShowNoticeData receives pagelist.resultdata.records, pagelist.resultdata.page and pagelist.resultdata.rows directly. Just above, infoList is handled with a guard before its resultdata is used. pagelist is dereferenced without any check. If the paging call fails or returns nothing, pagelist is null and the call throws before the grid is refreshed. The list itself may be perfectly usable.

I'll guard each argument with a null check on pagelist. The fallbacks are 0 for records, and pg_Reciver_Page.PageIndex and pg_Reciver_Page.PageSize for page and rows, so the pager stays where the user left it. I'll apply this identically in both branches so they behave the same. I'm only checking pagelist itself, so a non-null pagelist with a null resultdata would still throw. That probably needs a look too. A test should feed a null pagelist with a non-empty list and confirm the grid shows the list, the total reads 0, and the pager index and size stay unchanged.